The database tests and the start tests save the machine-wide DirTxt registry value and restore it afterwards. On a machine where that value never existed, the restore writes an empty string instead of leaving it absent. The tests should leave the registry as they found it, so later runs and the real application are not misled.

In the Finally block of DatabaseTests I put back the user setting with SaveSetting and then call Utility.Util.DirTxtScrive(VecchioHKLM) to restore the HKLM value. VecchioHKLM is probably empty when the machine had no DirTxt under SOFTWARE\WinCoge Evolution\TalreDor beforehand. In that case the restore leaves behind a value that was not there before the test. I don't know how DirTxtScrive handles an empty argument, so I'd rather not pass it one. My fix: when the saved value is empty, I open that key writable and call DeleteValue("DirTxt", False). The False means a missing value doesn't throw, and the ?. covers the key itself being absent.

StartTests restores the same value from Vecchi(1) in the same way, so it needs the identical guard. One limit remains: a value that genuinely existed but was empty gets deleted rather than rewritten, which I think is acceptable here. A test should check that after a run on a clean machine, DirTxt is absent under that key.